On level 2's score screen, the time bonus falls off too fast. By its own comment the bonus should run out at about the point where the cutoff takes over. Instead it goes negative well before then, which can take points away from slow players. The tally of victory marks also adds each normal hit to the real score a second time, though the hit was already scored when it happened. The final score should count each hit once and never lose points to the time bonus.

The bonus starts at time_points of 6000 and, past perfect_time of 27 seconds, loses time_deduct per second. time_deduct is 30 * 10, which is 300. At that rate the bonus reaches 0 at 47 seconds and, by the comment, hits -6000 at 67 seconds. So a player finishing between about 48 and 67 seconds probably gets a negative value passed to increaseScoreBonus before the cutoff zeroes it. I'll halve the rate to 15 * 10 so the line reaches exactly 0 at 67 seconds, where the cutoff takes over. Moving the cutoff instead would keep the steep slope, so the full 40 seconds over par would still not be used. I'll also rewrite the comment with the new example, 40 s giving 4050.

The double count is in the victory-mark tally. It calls increaseScore("tomato_normal"), which its comment says raises the real score as well as the display. The level 2 walker already calls increaseScore("tomato_normal", true) when a launcher hit lands. I'll pass false during the tally so it only returns the amount for countup_single. ScoreTotalingL5 gets the same treatment. Also, the levelList element type is now SceneData, so the currentSession declaration has to match.

A test should pin the bonus at 27, 40 and 67 seconds (6000, 4050 and 0) and check that no negative bonus is ever added. It should also check that after the tally, the real score for N normal hits plus the bonus is counted once, not twice.